A cosmic drone placed directly in a stage, rather than sent out by Thanos, never starts moving properly. Its position can end up as non-finite values. It should instead pick a heading by itself and wander off like any other spawned drone.

In the drone's walk state, the Execute step calls MoveInDirection with Vector2.Normalize(_moveDirection). When Thanos launches a drone, it probably gives the drone a direction first. A drone spawned on its own keeps _moveDirection at Vector2.Zero. Normalizing a zero vector yields NaN components, and those NaNs get into the velocity and the position. I could guard the Normalize call. The better fix is for the drone to choose a direction itself when none is set: a random angle from ParisMath.GetRandom(0f, MathHelper.TwoPi), turned into a vector with ParisMath.Vector2FromAngle and applied through SetDirection. That gives it real motion, not a standstill.

Vector2FromAngle already produces a unit vector, so I'm dropping the Normalize calls here and in the other state that moves along _moveDirection. I still need to check that every path that sets _moveDirection gives a unit vector, probably through SetDirection. The test should spawn a drone with Idle and Walk animations and run it for some frames. It should then assert that the position is finite and no longer at the spawn point.